The camera's position is clamped to its configured bounds, but the point it is moving toward is not. When the target lies outside the limits, the camera presses against the boundary, and its movement afterward feels sluggish or offset. Keep the movement target inside the same bounds as the camera.

In the block that applies position limits, the code clamps base.transform.position component-wise between camera_position_limit_lobound and camera_position_limit_hibound. It leaves target_pos alone. The `if (this.moving)` branch right after it probably moves the camera toward target_pos. So if target_pos sits outside the box, the camera keeps trying to reach an unreachable point and only gets pushed back by the clamp. The mismatch probably shows up as lingering in the "moving" state or as a delay when reversing direction.

The simplest fix is to clamp target_pos with the same bounds, axis by axis, right after the transform is clamped and still inside the limit block, so both follow one rule. Clamping only where target_pos is set would miss any other path that writes to it, and I still need to look for those. A test should set a target beyond the hibound or lobound on one axis and check that target_pos ends up equal to that bound, and that in-bounds targets stay unchanged.